In SectionalForcesHorizontalLines, the field that sets how many lines get drawn is named as if it counted vertical lines, but this class draws horizontal lines. That misleads anyone reading or editing the spacing logic. Please give it a name that matches what it counts. Drawing behaviour must stay exactly as it is.

SectionalForcesHorizontalLines holds a readonly count of 19 that is named _numberOfVerticalLines. The class steps along Y: the height is the Y span divided by the count plus one, and the loop runs i from 1 up to but not including count plus one. So it draws horizontal lines at 1/20 through 19/20 of the height. The "vertical" in the name is wrong and probably comes from a sibling shape with the same pattern. I'll rename the field to the neutral _numberOfLines instead of _numberOfHorizontalLines. The class name already says the orientation, and a neutral name stays correct if the spacing code is ever shared.

This is a pure rename. The value 19, the divisor count plus one, and the loop bounds all stay the same, so the line positions do not move. The field is private, so only this class needs to change. I still want to search for the old name, because related shapes may carry the same misleading name. A rendering test that counts the lines and checks their Y positions would show that nothing changed. The unused oneItemDifference and startFrom I leave alone.